Across the view models, code reaches the translation helper in several different ways: namespace imports, local aliases such as `Translator` or `Rpm2Translate`, or the bare `Translate`. This trunk system view model should reach it the same way its siblings do. It must build against the current `RPM2_Utilities.Translator`, and the Fixed and Dynamic ProScan labels must still show the same localized text.

Today this file aliases `RPM2_Utilities.Translator.Translate` under the name `Translator`. The `RoamingFixedProScan` and `RoamingDynamicProScan` setters call `Translator.Translate("rdBtnFixedProScan")` and `Translator.Translate("rdBtnDynamicProScan")` to fill `SelectedProscan`. The sibling view models are moving to `using static RPM2_Utilities.Translator` and calling `Translate.Translate(...)`. A static import only works on a type, so `Translator` is probably a class that holds `Translate`, not a namespace. An alias named `Translator` that hides that same type is confusing, and it doesn't match the other files. I'll switch this file to the static import and rewrite the two call sites as `Translate.Translate`.

I'm not keeping a per-file alias, even though it would compile. That is what led to `Translator`, `Rpm2Translate` and plain imports all coexisting. Behaviour should not change: the same resource keys feed `SelectedProscan`, and the code that lets only one of the three roaming options be on at a time stays as it is. A test should set each ProScan flag and check two things: `SelectedProscan` holds the translated label, and the other options are cleared.